The UI bootstrap in UIManager builds its own EventSystem, but the UI does not react properly under the new Input System. Nothing on that object turns pointer and keyboard input into UI events. The player's actions are also hard-coded in C# as a fixed keyboard-and-mouse list, so the action set the project authors as an asset cannot be edited, rebound or extended without touching code. UI input should run through the Input System the normal way, and the game's actions (Cancel, the digit keys, SelectShip and so on) should come from the project's authored action setup, not from code.

Today the bootstrap creates a screen-space overlay canvas with a CanvasScaler, a GraphicRaycaster and a CanvasGroup. It also creates a world-space canvas with its own GraphicRaycaster, and an EventSystem object with a PlayerInput on it. The EventSystem has no input module, so nothing feeds pointer or navigation events into it. The PlayerInput is given an InputActionAsset that CreateInputActions builds at runtime. That asset has a "UI" map with only "Cancel" on Escape, and a "Player" map with the digits 0 to 9, "SelectLastPower", scroll up and down, "SelectShip", "SelectEnemyShip", "RemoveUnit" and "EnterBattle/EndTurn/Refit". The asset is enabled by hand.

This has two problems. Without a module on the EventSystem, the Input System never drives uGUI. Building the actions in code also means every binding lives in a C# method. Designers cannot change bindings, and the UI module cannot share the same actions the game reads. The fix is to add an InputSystemUIInputModule next to the EventSystem. I will stop assigning input.actions, so PlayerInput uses the action asset configured for the project. CreateInputActions and the manual Enable call go away. The doc comment on input should no longer promise keyboard and mouse bindings, only that it holds the game's actions.

I could keep CreateInputActions and only add the module. But then the bindings would still live in code and be split from whatever the module uses for UI navigation, which is the duplication I want to remove. The module is the Input System's own replacement for StandaloneInputModule, so it is the natural piece to add.

I am also removing the GraphicRaycaster from both root canvases. Clicks will only reach UI that carries its own raycaster. I need to check that the panels and prefabs parented under the layers, and whatever goes on the world-space canvas, still get hit. If any relied on the root raycaster, they will silently stop responding, so this needs a careful look rather than an assumption. The other edge case is the action names. Code elsewhere looks actions up by string, such as "Cancel", "0".."9", "MouseRollUp" and "Player/EnterBattle/EndTurn/Refit". The authored asset must use those exact names and map names, or lookups will fail at runtime. I also have to confirm that PlayerInput picks up the project's actions when none are assigned, and that they are enabled without my explicit Enable call.

One caller, Skill_JumpFrog.JumpFrogEffect, now holds the result of UIManager.VFXEffect in a GameObject rather than an Effect_Base. It still calls transform.GetComponent<Effect_Follow>() on it. I should make sure this matches VFXEffect's actual return type so the project compiles. I should also check any other callers of VFXEffect for the same mismatch.

A test should check that the bootstrapped EventSystem object carries both an EventSystem and an InputSystemUIInputModule. It should check that PlayerInput ends up with a non-null action set containing every name the code resolves, with Escape still firing Cancel. It should also check that clicking a panel button on the overlay canvas and a world-space element still registers. That last check is what catches a missing raycaster.